The level tests for 116–125 are too lenient to catch some regressions. The level 117 test checks that the next level opens, but not that the "level_end level=117 success=1" analytics event is sent exactly once. A duplicate or missing report would go unnoticed. The level 119 test only drags a mirror from an empty spot into the ray. It never checks that a mirror already bending the ray away from the target keeps the target inactive, or that the level solves once that mirror is moved. I want both tests to cover this behaviour so players and our analytics can rely on it.

The level 117 test taps the cells in order, waits, and calls Opened(117). It never looks at Play.Said, so a completion path that fires level_end twice, or not at all, would still pass. That is an easy place for a double report, for example if the last tap and a delayed check both finish the level. I am adding Assert.Single on Play.Said with the exact text "analytics: level_end level=117 success=1". That pins the event to one occurrence without changing the rest of the flow. The same check is going onto level 70 elsewhere.

The level 119 test builds a field with cells at y = -1 and -2, two ray points and a target at (2, 0). The mirror sits on Cell2 and gets dragged onto Cell1. That only tests "put a mirror in the ray". I want the reverse case: the mirror starts on Cell1 (cells[0]) and turns the ray up before it reaches the target, which I move to (2, -2). I rename the test to say this. The wiring has to follow the new starting cell. That means the _parentCell on the Level119Mirror, the cell's _mirror field, and the drag path, which now runs from Field/Cell1/Mirror to Field/Cell2. I keep the drag settings, collider size and layers as they are, so only the layout changes.

Before the drag, the test should check the starting state. Point1 should be active, meaning the ray is bent. The Level119Target should report Activated() as false, so the target is not lit through the mirror. This guards against a target check that ignores blocking mirrors. After the drag and five seconds of frames, Opened(118) must still hold. If the ray geometry works out differently than I expect, the up-front assertions will show it before the drag hides it.